The top banner carousel opens on the wrong banner. On entering the screen the centred banner is the last one in the list, not the first. The page indicators therefore light up in the order last, first, second, which reads as broken. The carousel should open on the first banner and go through them in order: the first, then the second after the timed advance, then the third on a swipe. The indicators should follow the same order. The tests covering indicator order and tapping the banners need to expect this order.

When the initial banner image is loaded in TopBannerSwitcher, the primary banner's ImgDownloader is given GetPreviousUrls(). That method's own comment says it wraps from the initial -1, or from 0, to the last index. So the very first step of the carousel lands on the last banner. The existing tests encode that: the lit indicators come out "3,1,2", and the first centred banner is type 3, which leads to the category 300 sub-category page. That was never the behaviour anyone wanted. The tests only recorded it.

The fix is to load the initial image with GetNextUrl() instead. Starting from -1, that should probably land on index 0, though I still need to check how GetNextUrl treats -1. I'm not changing the wrap logic in GetPreviousUrls. Backward swipes still rely on wrapping from 0 to the end, and that behaviour is correct. Only the sentence in its comment that says the first initial step loads the last banner stops being true, so I'll trim it to the plain wrap rule. The timed advance and the swipe handling should then go on from index 0 in order.

The tests need rewriting around the new order. The indicator test should expect "1,2,3" and still check that indicator4 is absent. The tap test should cover three cases. Tapping banner_primary right away should open the game URL, since that is type 1. After five seconds, tapping banner_secondary should give id=2 for the type 2 news item. After waiting five seconds and then swiping, banner_primary should lead to content_select_sub_category with the ぬいぐるみ title, which is type 3, category 300. Together these pin down the start position, the timed advance and the swipe direction.